When a ConfigurationException reaches the depositor's deadlock retry handler with a resource id other than a detected deadlock, it is silently swallowed. Callers never learn that the operation failed. Only deadlocks should be retried. Every other configuration error should propagate to the caller.

The catch filter accepts any DalvoviaException that is either a Configuration.ConfigurationException or carries ResourceId DatabaseError.DeadlockDetected. Inside, only the deadlock case is handled. If there are attempts left, it sleeps for GetNextLockWaitTime and retries. Otherwise it rethrows. A ConfigurationException with some other resource id falls past the if, so the catch block ends normally and the method returns as though it succeeded. The comment even describes this swallowing as intended, but it hides real failures from callers.

The smallest fix is an else branch that rethrows with a bare throw, which keeps the original stack trace. I'm not narrowing the when filter to deadlocks only, even though that would give the same propagation without catching at all. The filter is probably written this way deliberately, and a local rethrow keeps the intent explicit. I'll reword the comment to match. A test should confirm that a non-deadlock ConfigurationException reaches the caller and is not retried, and that deadlocks still retry and rethrow once attempts run out.